The timing analysis dialog has several problems. On machines whose culture uses a comma as the decimal separator, limit rows whose Min or Max read as "1.5" are dropped or misread. The results do not record which time unit the trace uses, so the figures cannot be labelled. The dialog opens without a protocol chosen, although ISO 7816 is the expected default. The result tabs are handed to the view before the error tab's rows exist. The analysis should give the same limits on every culture and show complete, correctly labelled results.

Right now the limits loop turns commas into dots and then calls Double.TryParse with the current culture. The comment already admits that this only works when the culture's decimal separator is a dot. On a French or German Windows, "1.5" either fails to parse, so the row is silently skipped, or it is read as 15, depending on the group-separator rules. Changing commas to dots only helps when the parse itself is culture-independent. So I'll pass NumberStyles.Float and CultureInfo.InvariantCulture, and then the normalisation does what the comment says. A value with thousands separators would still break, but limits are plain decimals. I'll shorten the comment so it no longer mentions the culture caveat.

In the results method, _viewModel.TimingAnalysisTabs = lst is assigned before the error DataSet is read and before the error tab's Rows is set to the filtered ListCollectionView. Whatever reacts to that property probably sees a half-filled error tab. I'll move the assignment to the end, after errorTab.Rows is set, so the view binds to finished tabs. In the same place I'll set Model.LogTimeUnity from _mainViewModel.Timeunit so the results carry the trace's unit. The exact meaning of the property name is unclear, but it is what the model exposes, and whatever displays it still needs a look.

At construction I'll set _viewModel.ProtocolType to CTimingsAnalyseWrapper.EProtocol.ISO_7816 before the dialog is shown, so a default is selected. A test should run the analysis with ISO_7816 limits and check the measures and errors. Ideally it should also run the limits parse under a comma-decimal culture and confirm that rows with dotted or comma values are kept with the right numbers.